Entering an absence currently only checks that the duty roster is readable at the absence's start and end dates. So users with read-only access can get past the check even though they cannot change those days. Only users with write permission on both ends should get through; everyone else should get the locked-period warning.

Right now, after `dutyRosterManager.LoadData` runs for the week-padded range, the code compares `GetPermission` for `absencePeriod.Start` and `absencePeriod.End` against `SQLRight.Lesen`. If the permission is only read, the check passes. The absence path then goes on toward modifying days the user has no right to change. The comment says the same thing: the ends only need to be readable. That is the wrong threshold for an operation that edits the roster. The fix is to raise both comparisons to `SQLRight.Write` and reword the comment so it says the ends must be writable.

I am keeping the shape of the check. It still tests only the two ends, not every day in between, and it still shows `ShiftDetailsViewService_PeriodIsLocked` with the period. The comment says null is returned without touching any day. How that return happens after the warning is worth a look.

A test should pin down three cases. With read-only rights on either end, the warning appears and null comes back. With write rights on both ends, processing continues. A write right on only one end still triggers the warning.